On high-DPI displays the main window opens at the wrong size, because its DPI scale is read before it is known and falls back to 1.0. Also, when an operation finishes, its summary message in the status bar is immediately replaced by the generic status. Both should work properly.

Scale reads RootGrid.XamlRoot?.RasterizationScale and falls back to 1.0. The XamlRoot is still null while the constructor runs, so sizing done there (probably FitToWorkArea) treats physical pixels as if the scale were 1.0. The window comes out too small on scaled displays. RasterizationScale only arrives later, so I read the DPI from the window itself. I call GetDpiForWindow from user32 on the handle from WindowNative.GetWindowHandle and divide by 96. That value is available from the start, and I don't have to defer sizing until the XamlRoot is ready.

In the finally block, SetBusy(false) runs and then RefreshAll. RefreshAll recomputes the status, so the summary just written is lost, and the comment describes this as if it were intended. I save StatusText.Text before RefreshAll and call SetStatus with it afterwards, then fix the comment. Tests should check that the status text after a run is the summary, and that the window size scales at 150%.